TransformBounds and InverseTransformBounds give wrong results for rotated transforms. Only the centre and the size vector are converted, so the size can come out negative or too small and the box no longer encloses the object. The helper that swaps a scale's y and z also negates one component, which mirrors the object. Bounds should always enclose the rotated box, and the axis swap should not mirror.

Right now TransformBounds builds a new Bounds from TransformPoint of the centre and TransformVector of the size. InverseTransformBounds does the same with the inverse calls. Treating a size as a direction vector is only correct for axis-aligned, positively scaled transforms. Under a rotation the components mix and can flip sign, so the result is not an enclosing box. The better answer is to map the whole box through transform.localToWorldMatrix, or worldToLocalMatrix for the inverse, with a Bounds.Transform helper. I still need to confirm that this helper takes all eight corners (or uses absolute matrix entries) rather than repeating the same vector trick. The scale helper copies z into y and writes -y into z. That negation is what mirrors the object, so z should simply take y.

GetLocalBounds in the rendering code converts the centre with InverseTransformPointUnscaled and the size with InverseTransformVector, so it has the same flaw. I'll have it take its size from InverseTransformBounds and leave the centre logic alone. Tests should check that an identity transform returns the input unchanged, and that rotations of 90 and 45 degrees give non-negative sizes that contain every transformed corner. Inverting a transformed box should enclose the original. The swap should turn (x, y, z) into (x, z, y) with signs kept.